The reception-details endpoint for a patient also returns that day's text laboratory results, but the existing test only checks drugs, prescribed labs and the vital sign. Nothing catches a regression where the text laboratory for the reception's day goes missing, gets the wrong group title, or pairs a label with the wrong value. I want the reception-details test to also prove that a same-day text laboratory comes back once, under its group title, with each labelled parameter matched to the patient's recorded value.

The test sets up a clinic, a patient, a doctor and a reception carrying one prescribed drug and one prescribed laboratory, plus a VitalSign dated at the reception's CreateDate. It then calls GetReceptionDetails and checks the drug name, the LOINC code and the weight. It also checks that a mismatched PatientId throws BadRequestException. The details object exposes TextLaboratories, and no test checks it. Since only this test changes, the service probably already fills that collection. I still need to confirm how it picks results by date and how it turns labels into key/value pairs.

To exercise it I will save a TextLaboratoryGroup titled "blood", owned by the same doctor, with one TextLaboratoryLabel whose Parameter1Label is "Hb". I will also save a TextLaboratoryValue for that group and patient, with LaboratoryDate set to reception.CreateDate and Parameter1Value "13". Reusing the reception's own timestamp mirrors the vital-sign setup and avoids time-of-day edge cases around "same day". This setup lives inside the existing test, not a new one, because the fixture work (clinic, patient, reception, scope) is the same. I will rename the test to say text laboratories are covered.

The assertions should require exactly one text laboratory, so duplicates from a bad join would fail. That entry should carry the title "blood", and exactly one entry in its Values should have Key "Hb" with Value "13". Selecting by key rather than demanding a single value overall is deliberate. Unused parameter slots may or may not be emitted as empty entries, and the test should not depend on that. The existing refusal check for another patient's reception stays as it is.